Two behaviours of the office app have no tests. First, when the slip design setup saves the receiving-slip file path, the CALTARIO side's own settings reader should return that same path. Second, a backup archive written through the unlha32 `Unlha` call should be one that the restore screen can unpack, and the restore should refuse a file that is not an archive. The second path also depends on how command-line strings reach the DLL. I want both behaviours checked so that a regression in saving or restoring data is caught.

`HostJobsTests` already registers a slip path through `frmSlipDesignSetup` and reads it back with `VariableList.InitialValues.IniSara_InitialValues`. That only proves one reader sees the value. The CALTARIO side reads settings through `CALTARIO.InitialValues.IniSettingFile_InitialValues`, so I add one more assertion: with type "String", key "FilePathReceivingSlip" and an empty default, it must return the same path. Then a mismatch in file or section between the two readers fails right there.

For backup and restore, both `SaraSave` and `frmShori` declare `Unlha` with plain `String` parameters and no explicit marshaling. The DLL parses a narrow, Shift_JIS-style command line; `frmShori` already measures lengths in code page 932. I mark `CmdLine` and `Console` with `MarshalAs(UnmanagedType.LPStr)` in both declarations so the narrow-string contract is stated in the signature. That is better than relying on the `Declare` default, and both copies stay in step.

The new test writes an mdb holding Japanese text under C:\CALTARIO with a random name. It calls `SaraSave.Unlha` with window 0, a null console and size 5000, and expects 0. The command names the source in upper case under a lower-case "c:\caltario", so the path spelling varies in case. The test then restores through `frmFukugen.LhaExtractArchive` into a folder of the same name and checks that the file content reads back as the same text. Finally it passes the mdb itself as the archive and expects an `ApplicationException` whose message is "対応書庫ではありません", so refusing a non-archive is part of what the test pins down.